When a view model maps property errors from its own setup element through the three-argument MapPropertyErrors, that element's ErrorsChanged handler gets attached a second time. Later unmapping removes the handler the element owns. Error notifications should fire exactly once and keep working after unmapping.

Right now the three-argument MapPropertyErrors always subscribes setupElement_ErrorsChanged to the passed element's ErrorsChanged. The matching unmap always unsubscribes one handler instance. That pairing is fine for foreign elements. The own element, m_setupElement, probably already has this handler attached elsewhere, likely in construction; that needs a look. Mapping a property from m_setupElement therefore stacks a second handler, so error changes get raised twice. Unmapping it removes a handler, and if the element was never mapped, or was unmapped more times than mapped, it can strip the view model's own permanent subscription and silence error propagation.

The simplest fix is to skip both the subscribe and the unsubscribe when setupElement is m_setupElement. The shared MapPropertyErrorsCommon path stays untouched, so the property mapping itself still happens for the own element. I compare by reference. Counting subscriptions per element is the other route, but it adds state this symmetric rule doesn't need. Tests should map and then unmap a property of the own element and check that the handler fires exactly once before and still fires after. The foreign-element case should still subscribe and unsubscribe as before.